Moving a category with moveClass carries its size attributes and size values over to the target category, but the source category keeps its copies. The move should leave the source with no size data, while copyClass keeps copying without removing anything.

Right now moveClass reads the source category's size properties and sizes and adds each row to the target. It uses bTargetSizeProperty for the properties and bTartgetSize for the sizes, with rows read through dpList and dpSize. Nothing then removes the rows under cid. The product properties are already cleared from the source, but the size rows stay under the old category. I plan to call DeleteClass(cid) on each BLL object right after its copy loop. I put the call inside the same branch, so the source is only cleared once its rows have been written to the target. That branch sits next to the dpExists and dpSizeExists checks, and I still need to confirm how those checks behave when the target already has size data. copyClass shares the same steps but must not delete, so its summary should say it skips all the deletes, not a single final one.

Tests should move a category that has size properties and sizes. They should assert that the target ends up with those rows and that both counts for the source cid drop to 0. They should also check that copying still leaves the source's size data in place.